In the spiral dust rendering of the Archimedes scene, the local that holds each sprite's angle once the spiral's slow rotation is applied is named `fDown`. The name says nothing about what the value is, so anyone reading the position math has to work out that it is the arm angle turned by time. Please give it a name that says what it holds, so the cosine and sine placement of both dust clouds reads clearly. Nothing should change in how the scene looks or animates. This is purely a readability cleanup.

Right now the render method declares `fAngle`, `fRadius` and `fDown` together. In both dust loops, `fAngle` steps by 0.166 and `fRadius` grows exponentially with it. `fDown` is then set to `fAngle + time * -0.05`, and the sprite position comes from the cosine and sine of that value. The blue cloud stretches X by 1.7 and offsets Z by 2.5. The white cloud negates both axes so it mirrors through the centre. The comment already says that subtracting time times 0.05 slowly turns the whole spiral, so `fDown` is really the sprite's angle after that turn. Nothing about it is "down", which makes the name misleading next to the vertical axis, where Y is fixed at 0.

I'll rename it to `fTurnedAngle`. It keeps the `f` prefix the neighbouring locals use and states that it is an angle with the rotation applied. I considered folding the expression straight into the Vector3 constructor. That would compute the same value twice per sprite and make the long position lines even harder to read, so a well-named local is better. I'm also not changing the `time * -0.05` form, the float casts, or the constants. Behaviour has to stay identical.

The rename touches the declaration and, in each of the two loops, the assignment and the two uses inside the Vector3. No other part of the render method uses `fDown`, but I'll search the project to confirm nothing else references it before finishing. Because it is a method local, nothing outside this method can depend on it. The same pass over the Tron engine sweeps up similar clarity issues, which are small expression simplifications that don't change results. Those are independent of this rename.

There are no edge cases beyond making sure every occurrence is renamed, and the compiler will catch any I miss. A test can't easily observe a local's name. What it should pin down is that the dust positions for a given `time` and sprite index are unchanged: X is the cosine of the turned angle times radius times ±1.7, and Z is the sine times radius, with the sign applied, plus 2.5. Comparing a rendered frame or the computed positions before and after is enough.